When two quota entries are added at nearly the same moment, for example from separate requests, the running balance in cg_quota can go wrong. Both entries can read the same previous balance, add their own amount to it, and store results that ignore each other. The ledger then shows a final balance lower than the sum of its entries. I want concurrent inserts within the running application to each carry the balance forward correctly. Forty concurrent entries of 100 made from an empty ledger should leave the last balance at 4000. Every later report depends on that figure being right.

InsQuota computes the running balance in two separate steps. It first calls LsPublicClassDAO.selectLastRow("cg_quota") to fetch the last row and converts its balance column to a double. It adds money to that value, then opens its own SqlConnection and runs an INSERT that stores the new balance, followed by SELECT SCOPE_IDENTITY(). No transaction and no lock joins the read to the write. Two callers can both read the same last row before either has inserted, and both then write balance-plus-their-own-amount, so one amount drops out of the running total.

I need the read and the insert that depends on it to run as one unit. A database transaction with locking hints is one way to do that. But the read goes through the shared selectLastRow helper, which probably opens its own connection, so the read and the insert cannot share a transaction without changing that helper and every other caller that uses it. Computing the balance inside the INSERT statement would also mean rewriting how the ledger is read. The smaller step is a lock around the whole read-compute-insert sequence.

The lock object has to be static. Each request probably builds its own CgQuotaDAO, and the new test does exactly that with new CgQuotaDAO() per iteration, so a lock on an instance field would not serialize anything. A static readonly object shared by every instance in the process is what I need. Its limit is that it serializes only within one process. Several web processes or servers writing to the same database would still race, and this change does not address that case.

Inside the lock I keep the existing behaviour as it is. The early return when dsinfo.strException is set stays. So does the catch that reports "查询余额出错。" when the balance cannot be converted, and both simply leave the lock as they return. The empty-ledger rule also stays: with no rows, balance starts at 0. The using block for the connection sits entirely inside the lock, so the insert has finished before the next caller reads the last row. The insert's own exception path still logs through exlog.insexception and sets "插入记录异常。", then falls through to return trinfo. Holding the lock across a database round trip does cost throughput, but quota entries should be rare enough that this is acceptable.

Other methods that write balance into cg_quota would also need this same lock. I should check whether any exist before relying on the fix. Nothing else in the class needs to change for InsQuota itself.

The test should reproduce the race, not a single insert. Running 40 inserts of 100 through Parallel.For with a degree of parallelism of 8, each on a fresh CgQuotaDAO, and asserting that the last row's balance equals 4000.0 pins the behaviour down. Without the lock, overlapping reads would very likely produce a smaller figure. The test also depends on the ledger being empty at the start, which the test fixture probably handles. Reading the result back through selectLastRow checks exactly the value the next insert would build on.